Database update scripts are being applied incorrectly. Scripts get broken apart wherever the letters "GO" appear, even inside identifiers or text, so statements run corrupted. A failed update still counts as success. On some systems the version folders under the updates directory are not recognised because of the path separator. Updates must apply reliably or report failure.

Right now the update routine splits each file's text with a plain string split on "GO". Any word containing those capitals, such as a column or procedure name, gets cut in half, and the fragments go to the server as broken commands. I'll split with a multiline regex that matches only lines consisting of GO plus optional whitespace. That keeps the split case-sensitive, as the other script runner's comment says, and I'll make the same change there so both paths agree. When a command throws, the catch logs through Utils.SaveError and writes to the console, but the loop carries on and the method reports success. I'll return false at that point so the caller sees the failure.

The version lookup takes the first path segment after the Updates folder by searching only for a backslash. With forward slashes, IndexOf returns -1 and Substring throws. IndexOfAny on both separators fixes that. Tests should cover a script containing an identifier with "GO" inside it, a lowercase "go" line, a failing batch, and forward-slash paths.